Code that reads workout controls and targets refers to enum members by inconsistent names across call sites: Grade, kGrade, INCLINE, Speed, kKph, Kph, Distance, Time, Duration. It needs to use one consistent set of names so that the services, view models and tests compile against the shared workout data object and agree on the members they mean.

In the playback service, the control loop orders controls so incline runs first. It does this by testing for `Control.ControlType.Grade`. Its switch dispatches on `Grade`, `Resistance`, `Speed` and `Gear`. Other files refer to the same concepts as `kGrade`, `kKph`, `INCLINE`, `Kph`, and for targets `Distance`, `Time` and `Duration`. So the callers disagree about what the control and target members are called. I'm settling on `Incline` and `Mps` for controls, and `Meters` and `Seconds` for targets. Speed values are stored in m/s, so `Mps` fits, and the baseline code already converts kph with `UnitUtil.EnsureMps`.

Here I rename the incline ordering check and the `Grade` and `Speed` case labels. `Resistance` and `Gear` keep their names. The decorators, metric table, chart, estimator and test call sites need the matching renames. The incline-first ordering must still take effect, because the comment says speed regulation depends on it. A test should check that an incline control runs before a speed control at the same tick.